In SetToneToNoiseRatio the two computed gains are held in locals named num and num2. Because of those names it is hard to tell which value goes to the tone filter and which to the noise filter. The method should read clearly so the gain logic can be checked at a glance, with no change in behaviour.

SetToneToNoiseRatio works out two gains. The first is the ratio when m_signalShape is ToneWithNoise, and 0.0 otherwise. The second is 0.0 when m_muteNoise is set, 1.0 for Broadband, and 1.0 minus the ratio in every other case. The code then passes the second value to m_noiseGainFilter and the first to m_toneGainFilter through CPixGainFilter.setGain, and calls GC.KeepAlive(this). With the names num and num2, a reader has to trace each value into its setGain call to learn what it is for. That is exactly where swapping tone and noise would go unnoticed.

I'm renaming the locals to toneGain and noiseGain and leaving each expression, the order of the setGain calls, the trailing 0 argument and the KeepAlive call exactly as they are. This is a pure rename inside one method, so no callers are affected and no behaviour changes. The existing tests, if there are any, should still pass. A useful check is that each shape and mute combination still sends the same gains to each filter.